The project does not build because a fullscreen button handler assigns `WhiteboardState.Fullscreen`. The whiteboard state has no such value; its states are FullDraw and ElementsMove. The build needs to succeed again. Wiring up the fullscreen button is a separate job.

The handler's doc comment says it only switches the whiteboard state and does not check which element is selected. Its body sets `this.WhiteboardState = WhiteboardState.Fullscreen`. That member does not exist, so compilation fails. Elsewhere the same rename is underway: the touch handler, the dependency property default and the state-changed switch are all moving from Draw/Drawing to FullDraw. That makes it clear FullDraw and ElementsMove are the only states.

I could map the handler to FullDraw. But that is the drawing state, not a fullscreen one, and fullscreen appears to be handled through the overlay's visibility instead. Retargeting the handler would quietly change what the button means.

So I am fencing the handler out under `#if OTHER_VERSION`, the same way the neighbouring email handler is fenced. I will note in the directive that .48's Button_ClickFullscreen is wired per the README. I still need to check that no XAML Click attribute references this handler, because a reference there would break the markup build. The test that matters is a clean compile.